The doc comment on the open-device summary key in WarrantyStringKeys still ends with a "(v2 finding 4)" tag. That tag means nothing to someone reading the code today. Remove it so the comment only describes what the key is for and how it falls back.

WarrantyStringKeys declares resource keys such as SummaryNewDevice, SummaryOpenDevice and a used-device key, each with a doc comment. The SummaryOpenDevice comment says the key is now worded "Product" for a non-device entry, and that device_new survives as a fallback key for callers that still pass it. It then ends with "(v2 finding 4)". That is a review-round label, not a description of behaviour, and it will go stale. I am dropping only that parenthetical and keeping the rest of the sentence word for word.

The used-device comment right below carries a similar "(v2 findings 2+3)" tag. I am leaving it alone in this edit, so the cleanup is partial and that one probably needs a look later. The key string "warranty.given.device.open" and every other declaration stay exactly as they are, so resource lookups do not change and nothing needs a test. Whether other files were given the same kind of comment cleanup still needs checking.